Several sync paths in this class pass the reseller ID and warehouse ID to AddExParam with an explicit cast to Object. Nearby calls pass values without any cast, such as the formatted date string, so the casts look like leftover noise. They make the sync setup harder to read and suggest a special reason that does not seem to exist. The wanted result is that these calls look like the others while sending exactly the same parameter values for the RESELID and S81WAREHOUSE filters.

Today the code builds its table requests in several places: the ISHOP_TPLAN and ISHOP_CUVISIT refreshes, the RESELDOC setup, and the main sync branches for ISHOP_MBR, ISHOP_DELIVERY, ISHOP_TPLAN with PLANDATE, and ISHOP_S81. In each of them it adds a filter with a "?" placeholder and then calls AddExParam with FReselID or WarehouseID cast to Object. In the same block, the PLANDATE call passes a string from DateTime.Today.ToString with no cast. So AddExParam already accepts plain values, probably through an object or params object[] parameter, and the casts add nothing.

The plan is to drop the cast at every one of these call sites and pass the field directly. The other option is to keep the casts everywhere so they match, or to add them to the date call too. That keeps the noise and still hides whatever the real parameter type is. Removing them is the smaller and clearer choice, as long as it does not change which method is called.

That condition is the edge case I need to confirm before editing. If AddExParam has more than one overload, for example one taking an int or a string next to one taking object, the cast currently forces the object version. Without it the compiler could pick another overload that formats or binds the value differently. I also need to check the declared types of FReselID and WarehouseID. If either is an array, passing it uncast to a params object[] parameter would spread its elements out instead of sending one value. If both are plain scalars and only one suitable signature exists, the compiled calls still box the value to object and nothing changes. No other call sites need to change for this. Any other files that use the same cast pattern could get the same cleanup later.

A test should pin down that the generated requests still carry the same parameters in the same order. For the ISHOP_TPLAN sync, that means the reseller ID followed by the date string. For ISHOP_S81, it means one warehouse ID matching the single placeholder. The rows that come back for a known reseller and warehouse should be identical to what they were before.